When several views are open in Revit, the zoom-to-element commands sometimes zoom the wrong window. The view that gets zoomed is whichever one happens to come first in Revit's open-view list, not the one the user is working in. So the user sees nothing happen in the active view while some background view jumps. There is a second problem with cleaning up the temporary helper model curves. If any of them have already been deleted, for example by the user or by an undo, the cleanup can fail. Zooming should always act on the active view, and cleanup should tolerate helper curves that are already gone.

In this file, each of the three zoom paths fetches `ActiveUIDocument.GetOpenUIViews()[0]` and calls `ZoomAndCenterRectangle` on it. The first is the midpoint zoom that adds half of `ScaleFactor` to half the summed delta. The second is the min/max zoom stretched along the normalized diagonal. The third is the wall-intersection zoom sized by the widest help wall times `ScaleFactor`. Index 0 is just the first entry of the open-view collection. Nothing ties it to the view the user is looking at, so with tiled or tabbed views the zoom lands on an arbitrary window. Separately, the cleanup transaction calls `doc.Delete(HelpModelCurvesToDelete)` on the stored ids. If any of those elements no longer exist, that call is where things go wrong, and the stored ids are probably not kept in sync with user edits or undo.

For the zoom, I want the UI view whose `ViewId` equals `uiDoc.ActiveView.Id`, found with `FirstOrDefault`. I then call the zoom through a null-conditional, so a missing match simply skips zooming instead of throwing. I could fall back to index 0 when there is no match, but that brings back exactly the wrong-window behavior. Skipping seems better than zooming the wrong view. In the first two places I need a local `uiDoc`, because they currently reach through `ModPlus.UiApplication` inline. The third already has a `uiDoc` and a `uiView` variable, so I only change how `uiView` is found and guard the call. The file probably already imports `System.Linq`, given the `Sum` and `Max` calls, but I should confirm that.

For deletion, I filter `HelpModelCurvesToDelete` to the ids where `doc.GetElement(id)` is not null and pass that list to `Delete`. The `Clear()` afterwards stays as it is, so stale ids don't linger. The same cleanup pattern exists in the other application class, and it gets the identical filter so the two stay consistent.

A test should cover several cases. With two views open and the second one active, the zoom must change the second view's extents and leave the first untouched. With no UI view matching the active view, no exception should be raised. For cleanup, deleting one helper curve manually before cleanup runs should not make the cleanup throw. The remaining curves should still be removed, and the list should end up empty.